In the MTBTest mosaic routine, the local flag that holds the state of the "mosaics" checkbox is misspelled as "indepedentCommands". That makes it hard to read and hard to search for. It should be spelled correctly, with the stage movement behaviour left exactly as it is.

The worker routine reads checkBoxMosaics.Checked into a local bool near the top. It then branches on that value in two places. Inside the per-tile loop it picks between moving only X independently and the other path. After the row loop, when the flag is set, it calls m_Stage.YAxis.SetPosition with MTBCmdSetModes.MTBCmdSetMode_None once yCurrentPosition has been advanced by numericUpDownYIncrements. The local is spelled "indepedentCommands", while the nearby comment already says "independent commands". That mismatch makes grepping awkward and looks sloppy.

This is a plain rename of a method-local variable. I change the declaration and both uses together, and nothing outside the method can depend on it. I am not touching the other typo I see, "accurancy" in a comment; that belongs in separate cleanup. There is no behaviour change, so the test only needs to confirm that the build compiles and that a mosaic run still steps X per tile and Y per row as before. I should also look at whether the same misspelling turns up elsewhere in the project.